The three-state check enum that records whether a dialog check box is checked, unchecked or indeterminate still uses bare member names. These names do not follow the prefixed style the project wants for enum members. The name of the third state also does not say that it is the fallback for a state that is neither checked nor unchecked. Rename the members to the prefixed convention and give the third state a name that says what it means. Update every use in the dialog handlers and part serialization so the solution builds, with no change in behaviour or saved data.

The serialization code for the word-write family converts between the dialog model and packed byte structures. SetWriteCommandData and the arithmetic and logical setters map Hexadecimal to m_byDisplayType: CHECKED gives 1 and UNCHECKED gives 0. The load side does the reverse with an if/else-if, so a display type other than 0 or 1 leaves Hexadecimal untouched. For move commands, EUseRefDevice sets bit 0 of m_byActionMode and EUseRefDestDevice sets bit 1. On load each flag becomes CHECKED only when its bit is set. Nothing sets it back to unchecked, so the caller's default decides that case.

None of this logic is wrong. What I need to fix is the vocabulary. The enum members are CHECKED, UNCHECKED and UNKNOWN. They do not match the prefixed naming the project wants, and UNKNOWN is misleading. In the check box helper, UNKNOWN is what any state other than Checked or Unchecked becomes. SetCheckedStatusofCheckboxControl then turns it back into Indeterminate. It means "not a valid two-state value", not "we don't know". So I am renaming to E_CHECKED, E_UNCHECKED and E_INVALID_CHECK.

I could leave the old names as obsolete aliases next to the new ones, which would keep the edit small. I don't want that. It leaves two spellings in the codebase, and aliases tend to outlive their purpose. A clean rename lets the compiler find every use. Callers include this serializer, the word-write dialog handler, the base handler's validation and check box helpers, and the multi-function button reset code that sets EUseRefDevice, EUseRefDestDevice, CheckUseRefDevice and CheckUseRefDeviceX to unchecked. Each of those becomes a mechanical substitution, and the conditions themselves do not change.

The main risk is persistence. In this file the on-disk form is the explicit bytes 1 and 0 and the bit positions, so enum names never reach the binary structures. I still need to check whether any other path writes eCheckState by name, for example an XML or settings serializer or a project file format. If one does, renaming the members would break loading of existing projects, and I would need an explicit name mapping there. I also have to keep the underlying numeric values of the members the same, because a cast elsewhere could depend on them. The switch in the word-write handler on UseTextBrowser and SetByState must still cover the same cases.

Behaviour must stay exactly as it is, including the parts that look odd. These include the else-if that skips display types other than 0 and 1, and the comment noting that only bit 5 is tested on load, so a stored bit action always returns as BIT_ON_WORD. The tolerant load of the reference flags also stays. Tidying any of that is outside a rename.

For tests, I want round trips through the serializer. Hexadecimal checked should store display type 1 and load back as checked, and unchecked should store 0 and load back as unchecked. This should hold for the write, arithmetic and logical structures. For move commands, each reference-device flag should set only its own bit in m_byActionMode and load back checked. The check box helper pair should map Checked, Unchecked and Indeterminate to the three members and back again. That pins down that the third member still produces Indeterminate. If any name-based persistence turns up, a test should load a project saved before the rename and get the same states.